Behaviour rules can only be tested inside the behaviour test class, and only as straight chains or chains that loop back to the very first state. Combat rule tests instead register the locator and call OnActivate by hand, then read Valid, which is not how the game runs rules and can hide activation bugs. I want every scene test to drive rules through a real entity state machine. Such a machine should be able to loop back to any earlier state, and tests should be able to assert compactly which state it is in frame by frame.

Right now BehaviourTests owns a private State class and two helpers. Behave builds a NodeCanvas from a start node plus one plain state per rule, chains them with AddLink, and takes a bool loop that sends the last rule back to index 0. Current reports the index of the single active node. The combat rule tests cannot use either, so they fake activation with their own Run method. Also, the enemy test needs its cycle to return to a middle state, not to the start, and a bool cannot express that.

I'll move State, Behave and Current into SceneTest so every test class can use them. I'll replace the bool with an int back. When back is below 0, there is one more state than rules, and the last rule leads into a final resting state. When back is 0 or more, there are exactly as many states as rules, and the last rule points at states[back]. So the old loop true becomes back 0, and the enemy case becomes 2. The list is typed as Node, and I'll build each Link by setting its destination and conditions fields through Host.SetField rather than calling AddLink. That way wiring doesn't depend on what the concrete node type offers. One limit: back has to be a valid index, below the number of states, which I won't guard.

I'll add Trace, which steps one frame at a time and concatenates Current after each step. A test can then assert, say, "11" and then "2". Current uses Single, so exactly one active node is required. Indices above 9 would run together, which is fine for these short chains. On the caller side, the combat Fighter must spawn with a StateActivator, the Run helper goes away, and BehaviourTests passes -1 or 2 in place of the bool. The tests should pin down that a rule which isn't satisfied keeps the machine on its current state. They should also check that a satisfied rule moves it on exactly one frame later.